In the secure PDF options dialog code, two spots add ceremony without adding behaviour. The validation failure path copies errMsg through a bare "{0}" format before showing it. SaveOptions keeps a bRet local that it only ever sets to true. The dialog should behave exactly as it does now, with these two spots reading more directly.

When validation fails in the closing handler, the code builds message with string.Format("{0}", errMsg) and shows that in the MessageBox with the CSDlg_MSG_DataValidation caption. A lone "{0}" placeholder adds nothing, so passing errMsg straight to MessageBox.Show keeps the text, caption, buttons and icon the same. One thing to check is that a null errMsg comes out as an empty string from string.Format. Passing null directly should probably also show an empty message, but I want to confirm errMsg is always set on this path. After the call, e.Cancel = true and isCreateClicked = false stay as they are, so the dialog still stays open.

SaveOptions declares bRet as false, never reads it in between, sets it to true and returns it. I'll return true directly and keep the comment saying callers get no failure signal. The switch on comboBoxEncryptionLevel.SelectedIndex and the PermissionsBits assignment stay untouched. Nothing outside this file depends on these locals. A test should check that an invalid entry shows errMsg verbatim and cancels the close, and that SaveOptions still returns true.